Switching levels through the level manager should work even when a scene has no transition camera and no main camera. A bare scene can currently leave the load stuck or broken. The load should still finish, the new scene should become active, and the manager should report it as the current level.

Scene flow probably assumes cameras exist. The transition camera may be expected to run the fade and call back once the screen is covered, and the main camera may be looked up after the load. In a scene with neither, that lookup probably returns null. The load then throws, or it waits for a callback that never comes, so the active scene and CurrentLevel stop updating. I need to confirm where MagiManageLevels relies on these cameras. Then I'll make the missing-camera path skip the visual part and carry on with the load, rather than make every scene include cameras.

The test should use scenes registered with empty builders, so no cameras are ever created. It sets m_WorldMapName and m_MainMenu on the root levels component and checks that the world map loads first. It then calls LoadScene for MagiLevelState.MainMenu with the dead transition and checks that "menu" is both the active scene and MagiManageLevels.Single.CurrentLevel.name. That way the test covers the initial load and a requested transition, each given a few frames to settle.